The labor cost calculation converter can throw when it runs before its bindings are ready. This happens when the view model is missing or the second bound value isn't a component data type. The converter should return nothing in these cases instead of throwing, so the UI keeps working during setup and other transitional states.

Right now the multi-value converter takes values[0] with an "as" cast to LaborCostCalculationViewModel, so it may be null. It then hard-casts values[1] to ComponentDataType. During binding setup, WPF often passes DependencyProperty.UnsetValue or null in those slots. The hard cast then throws an InvalidCastException, or a NullReferenceException when the value is null. And if the view model is null, dereferencing CalculationsConditionsAttributesView or AvailableCalculations throws a NullReferenceException.

The comment asks for a single return statement. So instead of early returns I'm adding a leading conditional: when viewModel is null or values[1] is not a ComponentDataType, the result is a null object. The existing FilterInt and Method branches stay as they are. The (object) cast is needed so the ternary's branch types line up. I'm not touching the odd double cast through the fully-qualified ComponentDataType. It's unclear why it's there, but it's harmless once the type check passes. Tests should pin down three things: a null view model, an unset or wrongly typed values[1], and both valid data types still returning the right collections.